Several local names in the beast armor and body code are misleading or cryptic, and that makes the code hard to follow. One example is a loader called LoadTexturePair that really returns a triple of diffuse, normal and metallic textures, with its results stored in variables named "diffuseTriple". Others are leftover suffixes like rt1, an SMR array called iSmrs, and an out-variable named swappedSt that actually holds the original state. I want these names to say what the values actually are, with no change in behaviour, so future maintenance and log reading are less error-prone.

Today the mask-diagnostic block blits PlacementMask into a temporary RenderTexture named rt1 and reads it back into a CPU Texture2D. It then restores the active target and releases the temporary. Only one temporary render texture exists in that scope, so the "1" suffix suggests a second one that isn't there. I want to rename it to rt. The statements stay the same: the Point filter mode, the ARGB32 format, the ReadPixels rectangle and the ReleaseTemporary call.

The bigger source of confusion is the texture loader. Its summary says it loads stem + suffix, stem + "_n" + suffix and stem + "_m" + suffix, and it returns a TextureTriple. Yet it is named LoadTexturePair. RegisterBeastArmorSet then stores the results as diffuseTriple, diffuseTripleF and diffuseTripleM, even though each one carries Diffuse, Normal and Metallic. Naming the function LoadTextureTriple matches both its return type and its doc comment. Calling the set-level results setTextures, setTexturesF and setTexturesM matches the existing charTexLoose names for the CharTexture variants. The fallback logic stays as it is. The F and M variants still use their own texture when present and fall back to the unsuffixed set otherwise, and the unsuffixed meshes take the plain set directly. I also need to check that no other caller still uses the old function name. The function is private, so probably only this file calls it, but the build will confirm that.

In the attach_skin logging loop, iSmrs and the iteration variable iS are unclear. They are the SkinnedMeshRenderers found under attachGO, including inactive children. I'll call them attachSmrs and attachSmr, and the later foreach over the same array then reads naturally. The log message text stays the same, so existing log-based diagnosis is unaffected.

The material-swap branch reads from _originalSmrState with an out-variable named swappedSt. The dictionary holds the original SMR state, and the check destroys the current shared material only when it differs from the original one. The name "swapped" suggests the opposite, which is dangerous near a Destroy call. originalState says exactly what is being compared against.

The related renames in the other files follow the same idea. They replace misspellings such as _isDigigradeActive with _isDigitigradeActive and diigradeBootOn with digitigradeBootOn, and they replace vague names like unity, hips, solidRef and bindToWingSpace with names that match their roles. The rig property rename means its declaration has to change along with every access, which I'll have to track down. I considered deeper restructuring, such as merging the F/M fallback into a helper. But that would mix a behaviour-neutral cleanup with a logic change, and this should stay a pure rename.

No new behaviour needs a test. The real check is that the project compiles, with no stale references to the old names anywhere. A quick in-game smoke run should also show unchanged results: armor sets register with the same textures per variant, attach_skin log lines look the same, and earlier swapped materials are still destroyed only when they are not the original.